Several cmdlets in the SddcManager model namespace build their validation errors with an unqualified `System.ArgumentException`. If a type or namespace called `System` ever becomes visible inside `EvteTo.Sdk.Vcf.SddcManager`, that name could bind to it, and the module would stop compiling. The exception references should resolve to the framework type regardless of what is nested in the SDK's namespaces.

The cmdlet validates `element`. When `Validate()` returns any messages, it writes one `ErrorRecord` per message with `ErrorCategory.InvalidArgument` and then throws a bare `ArgumentException` to stop the pipeline. Both the wrapped exception and the thrown one are written as `System.ArgumentException`. Inside `namespace EvteTo.Sdk.Vcf.SddcManager.Model`, a relative `System` is resolved against the enclosing namespaces before the root. A nested `System` could therefore capture it. The same block already uses `global::System.Linq.Enumerable.Any`, so the fix is to qualify these two references with `global::` in the same way.

I prefer this to adding a using alias, because it keeps the code in the form already used here. Behaviour does not change: the error records, the message, the category and the terminating throw all stay as they are. The same pattern recurs across many sibling cmdlets, in both the brace style and the Allman style, so each one needs the same edit. A test can check that invalid input still yields one error record per message followed by a terminating `ArgumentException`.